Deleting a virtual folder from an object bank leaves objects behind whenever they are referenced at all, even if the only references come from other objects in the same folder that are being deleted too. The folder then cannot be fully cleared. Objects should be kept only when something outside the folder still needs them, directly or through a chain of other kept objects.

When the bank is checked out, the code walks every instance in bankInstances that belongs to virtualFolderNode and checks each IObjectInstance referencer. The test treats a referencer as blocking if instance.Referencers.Count != 0, if it lives in another bank, or if it sits in another virtual folder. The first clause is always true while we are looping over that instance's referencers, so any referencer blocks, including a sibling in the same folder. As a result, objects referenced only from inside the folder are never removed.

Simply dropping that clause is not enough. If an outside object references B and B references C, both in the folder, then C must also stay, or B would be left with a dangling reference. So I first build a keptInstances set. An in-folder instance joins it when a referencer is outside the bank, outside the folder, or already kept, and I repeat the pass until the set stops growing, so iteration order does not matter. The existing check then uses keptInstances.Contains(refObj) in place of the count test. Cycles that live entirely inside the folder are never seeded from outside, so they get removed. Referencers that are not IObjectInstance are still ignored. Tests should cover three cases: internal-only references, where the folder empties completely; an external reference chain, where the whole chain is kept; and a cross-bank reference, where the target stays.